In the hosted HUD, labels and decorations are wired as separate objects rather than living inside the buttons and containers they belong to. When the game hides a button or container, its text, background, icon or notice stays visible. For example, the power stone count appears in "show" output even before any Element map has been played. Hiding a HUD element should also hide everything that belongs to it. The power stone count should appear only once its container is shown, and that behaviour should be covered by a test.

The host builds the views from wired objects and then touches up a few of them. It swaps in layout groups, collects the star images on cards, and adds the ButtonScale and ShakeObject components the HUD expects. The HUD's texts, backgrounds and icons are each wired on their own. Because none of them is a child of its button or container, toggling a container's active state does nothing to its label. PowerStoneText, CurrentWaveText, BundleRemainTimeText, the GameSpeed images and the rest keep rendering whatever the game logic decides.

My fix is to reparent the labels under their owners in the same setup step, before the components are added. I'll use a small Nest helper that calls SetParent with worldPositionStays false for each child. I could toggle labels by hand in the host, but that would duplicate game logic. Making the hierarchy match what the views assume means active-state propagation does the work. Order matters for the event badge. EventRemainTimeText goes under EventRemainTimeBg, and then that background goes under BtnEvent, so hiding the event button hides both. Some fields are components and some are GameObjects, so I'll pass .transform where needed.

The existing test expects "PowerStoneText: 200" in the first show. It should now assert that PowerStoneText is absent, because the container probably starts hidden until an Element map is played. A second step should call SelectMap(5) and then UpdatePowerStoneContianer, and check that the text shows 200. The other HUD assertions, such as CurrentWaveText and the buff texts, should still pass, since their parents are expected to be active in that state.